The rotation script keeps its per-frame rotation amount in a field called currentAngle. The name suggests an accumulated angle, which misleads anyone reading it, including the comment's own warning about the 360 wrap. The field should be renamed so its name matches what it holds, with no change in behavior.

Each frame, Update sets currentAngle to rotateSpeed times Time.deltaTime, passes it to transform.Rotate about axis, and then resets it to zero when it exceeds 360. The value is recomputed from scratch every frame, so it is a per-frame step, not a running angle. The existing comment already says the wrap never affects rotation. The name is what causes the confusion: it invites readers to treat the field as orientation state. I'll rename it to angleStep.

I'm only renaming, not removing the dead wrap line or turning the field into a local. Either of those is a separate cleanup, and the wrap line stays exactly as it is. The field is private, so probably no other code references it. Serialized data shouldn't depend on it either, though that's worth a quick check. Behavior should stay identical. A test would check that the object rotates by rotateSpeed times deltaTime about axis, and that a zero axis leaves the object unrotated.